The Bursa-Wolf datum shift test only checks horizontal positions. It never covers a point with an ellipsoidal height. We want the test to confirm that a Bessel height converts to the correct WGS84 height and converts back again. Without that, a height error in the 3D path would go unnoticed.

The existing test takes a lon/lat point and runs it forward through the Bursa-Wolf transformation with the `apply` helper. It then runs the result back through `bursaWolf.Inverse()` and asserts that the original lon and lat return to six decimals. The Z component is never checked, so the path where the ellipsoidal height feeds into the geocentric conversion and the Helmert step is untested.

I plan to extend the same test rather than write a new one, so it reuses the same transform and point. I'll build a `Coordinate` with a height of 300 m and call `Transform` on it in place, so the Z value actually passes through. The expected position is the same as in the 2D case, to seven decimals. The height should come out about 45.84 m higher, checked to two decimals. Then I'll invert and assert that lon, lat and a height of 300 come back. The height round trip gets a one-decimal tolerance because the inverse is probably approximate.